Posting from the clipboard fails outright when the clipboard claims to hold an image but that image can't be retrieved. The post should still go ahead, with no image attachment, keeping any text or files that are available. A flaky image clipboard format shouldn't cost the user the whole post.

Right now, when Clipboard.ContainsImage() is true, the command calls GetImageStreamFromClipboard. If that returns null, the command returns null and nothing is posted. Inside the helper, Clipboard.GetImage() goes straight into GetBitmap with no null check. The clipboard can report an image format and still hand back null from GetImage, so the helper probably throws before it ever gets to return null. Together that means one unreadable image either throws or drops the post, even when other content is there. Further down, a file drop list can still replace the attachments.

The fix is in two places. The helper checks the source for null and returns null, so null has a real meaning. The caller sets command.Attachments only when the stream isn't null, and otherwise carries on instead of bailing out. I'm not adding a try/catch around the bitmap conversion, because a null return already covers the case I know about. Tests should cover three cases: ContainsImage is true but GetImage returns null, which should give a command with no image attachment; a file drop list still fills in attachments after that; and a valid image still gives one rewound JPEG stream.